Two things break in the SIT days level screen. Importing an Excel file whose data does not start at cell A1 silently drops the last rows or columns, so records go missing with no error. Exporting fails to find its template whenever the app is started from a different working directory, such as a shortcut or another launcher. Imports should read every used cell, and export should find its template wherever the app is launched from.

On import, the code builds a range from row 0, column 0 to RowCount − 1 and ColumnCount − 1 of the first sheet's UsedRange. Those counts are measured from the used range's own first cell, not from A1. If the data begins at row 3 or column C, the range is too short by that offset and the tail is cut off. I keep the range anchored at 0,0 and add UsedRange.Row and UsedRange.Column to the counts. SpreadsheetGear indexes are zero-based, so Row + RowCount − 1 is the last used row, and the same holds for columns. I could instead pass the UsedRange straight to GetDataTable. But that changes which row arrives as data row 0, and the code after it probably expects the sheet's layout to start at A1.

One edge case: a sheet with blank leading rows or columns now gives blank rows or columns in the DataTable. The header-at-row-0 handling probably needs a look for such files. The export loads its template through Directory.GetCurrentDirectory(), which depends on how the process was launched. AppDomain.CurrentDomain.BaseDirectory together with Path.Combine always points at the executable's folder. Tests should cover a workbook with data starting at C3, checking that its last row and column come through. They should also start an export with a working directory other than the app folder and confirm the template loads.